Event marks on the EEG display are placed at the wrong horizontal positions, so they do not line up with the trace they belong to. An event's exam scan should map to the point where that scan is drawn: the oldest buffered scan at the left edge, newer scans further right.

EegScanToPixel takes the event's scan, subtracts channel 0's AcqPointer, divides by that channel's Size and scales by the rectangle width. That treats the acquisition pointer as if it were an exam scan at the left edge. The trace, however, shows the buffer with its oldest scan on the left. So an event that has already happened, whose scan is behind the pointer, gets a negative offset and lands left of the rectangle instead of inside it. The code comment's own example (pointer 1000, scan 1250 giving Left + 200) only works for scans ahead of the pointer.

I will convert the exam scan to a position in the buffer with m_eegBuffer.ExamScanToBuffer, then keep the existing scaling by DataChannels[0].Size and m_eegRect.Width. That keeps the conversion in one place instead of redoing pointer arithmetic here. I still need to check how ExamScanToBuffer handles scans that are older than the buffer or newer than the clock, because DrawEvents may then get x values outside the rectangle. A test should pin down the new comment's example: with the clock at scan 1000, Size 500 and width 400, scan 750 maps to Left + 200.